In the soul item shop purchase effect, the code that handles a discount ending assumes there is always a discount record. When the discount check returns nothing, the code throws a null reference and the effect breaks. It should keep the current goods and continue normally.

When the discount period has ended, SoulItemBuyEffect calls ShopDiscountManager.GetShopDiscountCheck for ST_SOULITEM with the current _data._goodsDataBasic. It then immediately reads _discountBasic._goodsIndex to swap the goods back through ShopGoodsData.GetSoulItemShopGoodsByIndex. The check can apparently return null, probably when no discount record applies to these goods anymore. In that case the read throws, and the rest of the block is skipped, including hiding _objectNextGoodsIcon.

The smallest correct fix is to guard only the reassignment. If there is no discount record, the existing goods are already the non-discounted ones, so leaving _goodsDataBasic untouched is the right fallback. The icon should be deactivated either way. I'm not changing GetShopDiscountCheck itself, because other callers may rely on null to mean "no discount". The scout effect has the same pattern with GetScoutShopGoodsByIndex and needs the same guard. A test should cover an expired discount with no matching record: no exception, goods unchanged, next-goods icon hidden.